The abstract members of the WebSocketListener binding carry Metadata.xml XPath comments that point at the wrong element. Each comment is labelled "interface reference" and its path addresses WebSocketListener as a class. In the Java API description, WebSocketListener is an interface. Anyone who copies one of these paths into Metadata.xml to rename, hide or retype a listener method gets a selector that matches nothing, so the fix-up has no effect. Every such comment should give a path that actually resolves to the interface method it sits above, and the comment label should describe the member correctly.

Within the Com.Mixpanel.Android.Java_websocket namespace, this part of the file binds the members of WebSocketListener. The listener methods that get abstract members are GetLocalSocketAddress, GetRemoteSocketAddress, OnWebsocketClose, OnWebsocketCloseInitiated, OnWebsocketClosing, OnWebsocketError, OnWebsocketMessage, OnWebsocketMessageByteBuffer, OnWebsocketOpen and OnWriteDemand. Each abstract member is paired with a static handler that calls into `__this`. Above each declaration sits a Register attribute, and above that a comment giving the Metadata.xml XPath for the Java method. Right now those comments read "Metadata.xml XPath interface reference" and address `class[@name='WebSocketListener']` inside the `com.mixpanel.android.java_websocket` package.

That is the wrong shape. The Register signatures describe methods on an interface-typed listener. In the api description, WebSocketListener would sit under an `interface` element, not a `class` element. A path written against `class[@name='WebSocketListener']` therefore matches no node. The label "interface reference" is also misleading, because the comment points at a method, not at an interface. The neighbouring comments elsewhere presumably say "method reference" for methods. Together these two faults make the comments useless as copy-paste selectors, and that is their only purpose.

The fix is confined to comment text. In every comment I change the element step from `class[@name='WebSocketListener']` to `interface[@name='WebSocketListener']`, and the label from "interface reference" to "method reference". Everything after the WebSocketListener step stays exactly as it is: the method name, the `count(parameter)` clause and each `parameter[n][@type=...]` predicate. Those parts already match the Java signatures encoded in the Register attributes. I considered leaving the label alone and only fixing the element name, but the label is what a reader scans to know what kind of node the path targets, so both should be corrected together.

Edge cases are mostly about not over-reaching. The two `onWebsocketMessage` overloads share a name, and they are told apart only by the second parameter type, `java.lang.String` versus `java.nio.ByteBuffer`. That distinction must survive intact, or the selector for OnWebsocketMessageByteBuffer would collide with the string overload. The `onWebsocketOpen` path references `com.mixpanel.android.java_websocket.handshake.Handshakedata`, which also stays unchanged. I must not touch the Register attributes, JNI signatures, connector names or member declarations. Any change to those would alter runtime binding behaviour, and nothing here calls for that.

As for what else has to change: nothing in code. Nothing in compiled output depends on these comments. I should still probably check whether other binding files in the project carry the same class-versus-interface mistake for other listeners. I should also check whether any existing Metadata.xml transforms were written against the broken path and silently never applied. If so, they probably need correcting too. That is separate follow-up, not part of this edit.

A meaningful test would take each corrected path and evaluate it against the project's api description. It should assert that exactly one method node matches, and that the node's name and parameter types agree with the adjacent Register signature. The two `onWebsocketMessage` entries are the key check, since each path must resolve to a distinct node. A simpler guard would check that the file contains no remaining `class[@name='WebSocketListener']` selectors, which would catch a regression.